When a list of phone numbers is assigned to an entity, each number goes into a slot by its position in the list, not by its label. Numbers arriving out of order or with gaps end up in the wrong fields, such as a mobile stored as a landline. Labelled numbers should go to their matching fields. Also, several temp save/commit event handlers are not cleared on cleanup.

The setter's local GetNumber(index) returns value[index].OriginalNumber, or an empty string when the list is null or too short. That only works if the caller sends items in exactly the slot order. The items carry a Title, and the slot labels are fixed Persian names (phone 1, phone 2, mobile 1, mobile 2, fax, then phones 3 to 12). I will keep a titles array in that same slot order. If any non-null item has a title in that array, I look up each slot by the title at titles[index] and use FirstOrDefault, which gives null for a missing slot, and I return an empty string for that. If no item carries a known title, I fall back to lookup by position, so untitled data probably keeps working. Null items are skipped. Duplicate titles take the first match. An index beyond the array would throw, but the existing try presumably handles that.

In the cleanup block, OnTempSaveResponse is already nulled but OnTempCommitResponse, OnTempCommitRequest and OnTempSaveRequest are not, so subscribers can stay attached. I will clear those too. Tests should cover a shuffled titled list, a partial titled list, an untitled list, and a null list.